In InteractiveCarsStore the collider buffer used for zone overlap checks is called arrayCLD. The name is cryptic and hard to read. Give it a name that says what it is for, so anyone reading CheckZone can tell what the array holds, with no change in behaviour.

Right now Awake allocates a five-slot Collider array into a field called arrayCLD. CheckZone passes it to Physics.OverlapBoxNonAlloc and then reads the first count entries to get at each hit's gameObject. The array is only ever a reusable scratch buffer for the non-allocating overlap query, and "arrayCLD" hides that. I'll rename it overlapBuffer, which states its role. A longer name tied to colliders is possible, but the field's type already says that, and calling it a buffer makes clear it is reused across calls and not persistent state.

This is a pure rename. The size stays at five, and the query arguments stay the same: center, half size, rotation, layer mask of -1, and triggers ignored. The loop over count stays as well. I need to catch every reference in this class: the declaration, the allocation in Awake, the OverlapBoxNonAlloc call, and the indexing loop. The field is private by default, so other files probably don't touch it, but I'll check with a quick search. No new tests are needed. Zone detection should behave exactly as before.